The Bluetooth printer connection code is hard to follow because its local variables have unclear names. The loop counter over searched devices is called `btOame`, and the connect-result locals in the neighbouring Wi-Fi and Bluetooth paths are called `connrst`. Anyone tracing how devices are numbered or which code gets returned has to decode these names first. The variables should have descriptive names, and connection behaviour and return codes should stay exactly as they are.

In the search path, the method loops a counter from 0 up to, but not including, `ESCPOSPrinter.bluetoothport.SearchedDeviceCnt`. For each device it waits 250 ms, calls `ConnectBluetooth` with the counter plus one, and sets `Connectinterface` to the Bluetooth port. It then runs its checks and calls `DisconnectPrinter(counter + 1)` before returning 2 or 3 when a check fails. A failed connect returns counter + 1, and if the loop completes it returns 0. The counter is named `btOame`, and it is unclear what that name means. The existing comment has to explain that index 0 maps to device 1, and the opaque name makes that mapping harder to see. The sibling connect code has the same problem with `connrst`.

I am renaming `btOame` to `deviceIndex` everywhere it appears: the declaration, the loop, the `ConnectBluetooth` argument, both `DisconnectPrinter` calls and the failure return. To keep the naming consistent, I am also renaming `connrst` to `connectResult` in the Wi-Fi path and in both Bluetooth paths of the other file. I am keeping the declaration outside the loop instead of moving it into the `for` header. That keeps the change a pure rename and avoids touching scoping. Whether returning the index on a failed connect, or overwriting the Wi-Fi result, is correct is a separate question. This rename should not change either behaviour.

Nothing observable should change, so the existing tests matter most. They should pin the return codes: the 1-based index on a failed connect, 2 and 3 on failed checks with a matching disconnect, and 0 on success. A build confirms that no stale reference to the old names remains.